The community notifications plugin only does anything when the NOTIFICATIONS_SERVICE compilation symbol is defined. In a normal build that symbol is off, so the module registers just the ribbon group and actions. The settings, configuration, HTTP client, notifications provider, community client and notifications displayer are never registered, and no notifications are ever shown. The notification service is now meant to ship, so this code should always be compiled in and active. Without that, users get a ribbon entry for Community Inside that has nothing behind it.

Right now the module's Initialize method wraps every notification-related registration in an #if NOTIFICATIONS_SERVICE block. That covers ICommunitySettingsService, ICommunityConfigurationProvider, INotificationsProvider, ICommunityClient, ICommunityNotificationsDisplayer and everything registered between them. The GetHttpClient helper is guarded the same way, and so is the single GetInstance<ICommunityNotificationsDisplayer>() call in the later lifecycle method, which exists to force the displayer to be created. Several using directives are also guarded. Only the UI part is unconditional: the ribbon group collection append and RegisterAll<IAction>. So when the symbol is absent, the plugin loads its UI and has no working backend.

The feature is ready to be on everywhere, so I want to take out the conditional compilation entirely rather than define the symbol in some build configurations. Setting the symbol in the project file would also switch it on, but it would leave a switch nobody needs and two code paths to keep track of. Deleting the #if/#endif pairs leaves one path that always compiles. The registrations, the helper and the eager resolve all stay exactly as they are. Only the guards go.

The other files in the plugin probably carry matching guards: the service, settings and wrapper types, and perhaps the ribbon group or actions that check whether notifications are available. I need to search the project for NOTIFICATIONS_SERVICE and strip every occurrence. Otherwise this module will reference types that aren't compiled and the build breaks. I should also check whether any project or build file defines or mentions the symbol, and clean that up as well. One edge case is the eager resolve: with the guard gone, the displayer is created on every startup. Its constructor, and whatever it pulls in such as the HTTP client and the community client, must not throw or block when the network or configuration isn't there.

For testing, a container-level test should build the module, call Initialize, and then check two things: that ICommunityNotificationsDisplayer, INotificationsProvider and ICommunityClient each resolve, and that calling the lifecycle method does not throw. That test shows the registrations are present in the default build and that the dependency graph is complete, with none of the types still excluded by a leftover guard elsewhere.